The filter that tests one property of each row takes its comparison kind as a value of a type called `Stage`. The members of that type (Initial, Ready, Paused, Loading, Running, Stopped, Closed) read like lifecycle states, not filter operators. Anyone building a filter, such as the choice and text fields, has to pass something like "Stage.Stopped" to get a substring match. That is confusing and easy to misuse. I want the filter and its callers to use a type that is named for what it is, the filter's operator, and matching behaviour must not change.

Right now PropertyFilter stores its operator in a readonly `Stage` field, returns it from GetOperator, and takes it as a constructor parameter named `stage`. IsComparison depends on ordering: anything below `Stage.Stopped` counts as a comparison. The constructor switch maps Initial to equality, Ready to less-or-equal, Paused to greater-or-equal, Loading to less and Running to greater. After that, `stage == Stage.Stopped` installs a substring predicate and `Stage.Closed` installs a regex predicate. Any other non-comparison value leaves the predicate null, and ApplyFilters treats a null predicate as a failed match. The code is correct, but the type name describes nothing a reader of the filter cares about.

I'm renaming the type to FilterOperator and keeping the member names and their order. IsComparison's `<` test and the header comment's "values below 5" both depend on that ordinal layout, so reordering or renumbering members would quietly change which operators count as comparisons. Renaming the members too, for example to Equal or LessOrEqual, would read better. But it would touch every caller's semantics at once and is a separate, riskier step. A per-file using-alias would leave the misleading name everywhere else, so I'm not doing that. I should check whether `Stage` is also used somewhere as a real lifecycle state. If it is, that use probably needs its own type rather than sharing this one.

Inside the constructor, I'm renaming the parameter to `filterOperator`. It then shadows the field, so the assignment must be `this.filterOperator = filterOperator`. The later Stopped and Closed checks now read the parameter, which holds the same value as the field, so behaviour is unchanged. The comments that say "stage" should say "operator". ChoiceField constructs with Initial and TextField with Stopped, and both need the new type name. Every other construction site and every reference to the old type across the project has to be updated as well, or the build breaks.

A test should confirm that IsComparison is true for the first five operators and false for Stopped and Closed. It should check that each comparison operator still selects the matching predicate, that Stopped does a substring match and Closed a regex match, and that the ignore flag still passes every row.